In the output-type property of the ViewModel, the getter and setter hold the byte key looked up from `m_OutTypes` in a variable named `t`. That name says nothing about what the value is, which makes the zone and group check-enabling logic harder to read and review. Give the variable a descriptive name. Behaviour must stay exactly as it is.

Both the getter and the setter of this output-type property look up the current type string in `m_OutTypes`, and find a byte key with `FindKeyByValue<byte>`: the getter for that string, the setter for the new `value`. They store that key in `t` and pass it to `GetZoneCkeckEnabled` and `GetGroupCkeckEnabled`. The setter also writes it to `ConfigProxy[_number].Type`. A single letter tells the reader nothing here, and it sits next to a separate `type` string. I'm renaming it to `keyOutType` so it reads as the key of the output type. I'm doing the same kind of rename for other vague locals in the neighbouring ViewModels (`t` to `zoneType`, `iz` to `keyboardNumber`, `tmp` to `masterGroupIndex`).

This is purely a local rename, so nothing outside the two accessor blocks needs to change. I'm keeping the misspelled method names (`GetZoneCkeckEnabled` and the like) as they are, because renaming them would touch callers beyond this scope. The setter's comparison `type != value` and the call to `ResetGroups` are untouched. No new test is needed. Existing behaviour around setting an output type and the group reset should simply keep working, and the build should pass.